The achievements window, the inbox and the level-up window show players nothing useful today. The achievements, gifts and level rewards exist only as data, and our tests check them by calling the model directly. Players need to open each window and see its contents. The achievements window should list each visible achievement with its name, level, progress and waiting reward. The inbox should list each admin gift and each friend's help. The level-up window should show the new level and its rewards with icons. Claiming from these windows must update gold, the counters and the server.

Right now the player-data tests check the model layer. One claims an achievement reward with `progress.RewardReceived(1)` and reads `GetActiveReward`. Another calls `inbox.adminBonus.OnGetBonus("gift-1")`. The level-up test uses reflection to pull the non-public `shownInfo` property off whatever window is closed and reads `NewLevelInfo.level` and `rewards`. None of this proves that a player can see or claim anything. It only shows that the model and the request plumbing work. What is missing are the windows themselves: an achievements window with one slot per visible achievement, an inbox window with one slot per gift, and a level-up window that fills labels and a reward panel from its info.

I'll write small views. `AchievementSlot` sets the name (`mname` or `fname` by the player's sex), the level, "progress/limit", and the waiting bonus. Its claim button shows only when it is the user's own achievement and `HasReward` is true. `AchievementsWindow` subscribes to `OnRewardChange` and rebuilds its slots, so a claim shows at once. `InboxSlot` takes a name, an optional resource and a claim action, which it runs through `SaveCalls.Call`. `InboxWindow` lists admin bonuses first, then friends' help, using each friend's name from `GetFriendBySocialID`, and it rebuilds on `Inbox.OnChange`. `NewLevelWindow` writes the level and passes the rewards to a `RewardPanel`. Rebuilding the slots from events is simpler than patching single labels, and it keeps the count badge and the list consistent.

There are several edge cases. A window destroyed while open, as on a restart, must unsubscribe, so `clear()` calls `onClose()`. The progress limit index is clamped with `Mathf.Min(level, limits.Length - 1)` so a maxed achievement doesn't overrun. An achievement with no waiting reward gets an empty reward label and a hidden button. Clicking it anyway must not send a request. That depends on `RewardReceived` being a no-op without a reward, which I still need to confirm in `AchievementsProgress`. An admin bonus slot has no name, and a help slot has no resource, so the slot passes an empty resource array.

The tests should drive the game the way a player would. They open windows with `GameHost.Execute("tap CityButtonsBehavier ShowAchivementsWindow")` and `OpenInbox`, then read every non-empty `UILabel` under the active window. The helper drops empty texts so that absent labels don't shift positions. Gold is read from the top panel's label rather than from `player["user"]["moneyReal"]`, so the tests check what is displayed.

For achievements, I want to pin down this list: "Stylist", "3", "14/100", "10", "Hard worker", "1", "3/5". After the first claim, the counter should read "1", the reward label should move to "20", and gold should read "50". After the second claim, the counter section should be hidden, gold should read "70", and the server should record claimed as 3. That probably means the seed player has to carry two waiting rewards on that achievement, so the seed data needs a look. Calling `OnClaimClick` directly on the second slot must leave the server log length unchanged. For the inbox, the list should be "15" then "Leo". The first claim sends `receiveAdminBonus`, and the second removes the helped friend. After both, the item count is 0, gold reads "55", and the server inbox has no `AdminBonus` entry.

For level-up, the test should stop using reflection. It picks the `NewLevelWindow` among those closed and collects its labels and the non-empty `ResourceIconDrawer` sprite names. It expects "7", "200", "2", "3", "5", then "icon_silver", "icon_gold", "icon_tickets", "icon_maxenergy". This checks the order of the rewards and that each one maps to the right icon. The `PropertyInfo`/`BindingFlags` reflection goes away, and the other suites can move to reading windows the same way.